Many source files carry using directives that nothing in the file needs, mostly WpSoft.* and some GarlaLio.* and MinoTia.* namespaces. They clutter the headers, trigger unused-import warnings and hide the real dependencies. Each file should import only the namespaces it actually uses, and the build should be unchanged.

This file imports ten WpSoft namespaces: Office.WP.WPOffice.Word, Word, Routines, ViewModels.Einstellungen, ViewModels.DoworkPageViewModel, Business, Database, ViewModels.GlobalEvents, Net.Mail and Office. Judging by the body, the file probably references none of them. It still needs WP.WPOffice.Word, WP.WPOffice.Excel, DocumentFormat.OpenXml.Wordprocessing, log4net, System.Windows.Controls and MinoTia, so those stay. The #pragma warning disable SA1118, 1625 line is unrelated and stays as it is. The same cleanup runs across the other document, model and window files. A few of them also move Microsoft.Practices.Unity to Unity, which has to match the Unity package the project references.

The risk is a directive that looks unused but is not. That can be an extension method, an attribute, a type named only in XAML code-behind, or a name whose meaning shifts once an ambiguity goes away. The WordprocessingML types next to the WP.WPOffice.Word types could be one such case. I rely on the compiler and the IDE's unused-using analysis rather than reading by eye. The check is a clean build with no new errors or ambiguity warnings, and the existing tests behaving as before.